The rough-attachment cycle writer in MWtemplate, Create_Rough_Attachments, is hard to read because its locals have meaningless names such as text, num and num4. A reader has to trace each one to learn what it holds: the reverse attribute string, the adjusted tool diameter, the containment offset. This is part of a wider cleanup of the cycle writers, where the sibling templates are getting the same treatment. Please give these variables descriptive names so the method reads on its own and matches its siblings. The emitted XML must stay exactly the same.

Create_Rough_Attachments writes one finish cycle element. It has three locals with opaque names. The first is text, which holds either " reverse=\"true\"" or an empty string, chosen by whether X_Angle converts to 1. That string is appended to three elements: machining_direction, tool_direction and the direction inside clearance_area. The second is num, the tool diameter D minus Material.GetAmA_GES(), passed by ref into DefineTool with 0f. The third is num4, the X_Offset2DCurve value written as the containment offset through SetDecPunkt.

Nothing is broken in the output. The problem is that the names say nothing, and the comments already carry all the meaning. The comment above the X_Angle check has to explain what text is for. The comment before DefineTool has to explain that num is a diameter. In the sibling templates, the same reverse string is already being renamed to reverse, and containment offsets to containmentOffset. Following that vocabulary means someone moving between the cycle writers sees the same concept under the same name.

The names I'll use are reverse, toolDiameter and containmentOffset. For the diameter, a name like adjustedDiameter would also fit, since the allowance has been subtracted. The existing comment already says it is reduced and may be changed further by DefineTool, though, so toolDiameter is enough.

I'm deliberately not restructuring anything. The code suggests a few cleanups: folding the if/else into a conditional expression, declaring reverse at its assignment, or inlining containmentOffset into the WriteLine. Each of these would make a pure rename into something a reviewer has to verify more carefully. The float for the containment offset still goes through SetDecPunkt with the same type. That matters because converting through a different type could change how the number is formatted.

There are a couple of edge cases for a rename like this. The ref argument to DefineTool must keep pointing at the same local, because DefineTool may modify it. Nothing after that call reads the diameter in the parts I'm touching, but I should confirm that within the method before finishing. The reverse string has to be substituted at all three sites. Missing one would leave either a compile error or, if another variable named text existed in scope, silently wrong output. I'll make sure no other local or field named reverse, toolDiameter or containmentOffset exists in the method or enclosing class. A name clash would either not compile or, with a field, quietly shadow it. The comments stay as they are. They still describe the behavior correctly, and they now read naturally next to the new names.

The test I want is a golden-output comparison. Generate the cycle XML for a job with X_Angle 1 and one with X_Angle 0, using a nonzero allowance and a nonzero 2D curve offset. The output should be byte-identical before and after the rename. In particular, reverse="true" should appear on all three direction elements only when X_Angle is 1, the tool diameter should reflect the subtracted allowance, and the containment offset should equal X_Offset2DCurve unchanged.